When a small-to-large scoreboard message is still animating and a new scrolling or static message is shown, the old animation keeps running and keeps writing its own text over the new message. The animation should stop as soon as a newer message takes over, and the scoreboard should go back to the normal font, so the new message displays cleanly.

The small-to-large coroutine takes newMessage and loops while timeDelay is above zero. On each pass it waits timeStep seconds and then sets messageGUIText.text back to its own message, changing font and size along the way. Nothing in the loop checks whether another message has been shown since it started. So if the scrolling or static setup runs in the middle of the effect, the coroutine keeps overwriting the text. messageType alone can't detect this, because two messages in a row may share the same type.

My plan is a counter field that the scrolling and static entry points increment. The coroutine copies the current value when it starts, and after every wait it compares its copy with the field. If they differ, it sets the font back to fontNormal and exits. Checking right after the wait is key, since that is the only point where control comes back to the coroutine. I restore only the font here, because the new message has already set its own text and offset. A test should start the effect, show a static message partway through, and confirm that the text remains the new message and the font is fontNormal. Any other place that shows a message probably also needs to increment the counter, which I still need to check.